The test classes for customer events and signs open their comments with codes such as "B6", "G2" and "B5 (and B1's batch replace)". These codes mean nothing to someone reading the tests. The comments should describe the behaviour covered in plain words, so they make sense without a separate reference list.

In CustomerEventTests, the class comment starts with "B6:" and the comment on CustomerSearchShowsThePlannedEventDueFirst starts with "G2:". The words after each code already describe what is tested: events are defined, planned, moved and archived to history, calendar groups are handled, and the search shows the next event that is due. So I only need to drop the code and capitalise the first word, and the meaning stays the same. SignTests is harder, because "B1's batch replace" carries information that would be lost if I just cut it. There I'll rephrase it as "also in the customers' batch replace".

I'll leave the test names and the Fact bodies untouched, since only the comments change and there is nothing new to test. I still need to check the other test files for similar letter-digit prefixes, probably the remaining Persons tests, and reword them the same way so no stray codes are left.